When the game loop ends, the form exits without releasing the rendering engine or the Graphics object it draws on. These GDI resources are simply abandoned at shutdown. Both should be disposed cleanly before the process exits, as part of a wider effort to stop leaking GDI objects.

Right now the form builds a BraviRel.TexEng and passes it `this.CreateGraphics()` inline, so the form keeps no reference to that Graphics. When `running` goes false the loop ends and `Environment.Exit(0)` is called straight away. Neither the engine nor the window Graphics is disposed. Since the engine draws onto that Graphics, I keep a reference to it in a `screen` field, assigned inside the constructor call. Then I dispose the device first and the screen Graphics after it. That order matters because the engine may still touch its target while it disposes. Relying on process exit to clean up works, but it hides leaks, and the rest of this pass is about disposing GDI objects explicitly.

The engine's own Dispose path also needs care. Its fog brushes are disposed inside the texture loop over `numTextures`, which is the wrong bound for the fog array. So I also loop over `fog.Length` separately. A test should load more textures than the engine's 4 fog levels and confirm that Dispose completes. Brushes created in Clear and for fog fills get `using` blocks, and the experiment form disposes its temporary Graphics and blit bitmap.